The ViolationAction class still refers to enum members by their old names. It checks ActionType against Enums.ViolationActions.DocumentGenerated and FineGenerated, and it uses Enums.ObjectTypes.Action and Enums.ObjectTypes.VAction for the document-link RefType and the DeleteObject call. The shared enums have been renamed across the project, with new names such as PrintedLetter, Fined, ChangedStatus, Modified and ViolationAction, and other classes are moving to them. This class needs to use the current names so the project builds and stays consistent. Saving document links and deleting actions must behave the same as before.

In Save, ViolationAction writes one SaveActionPDocLink entry per ID in mPDocIDList. It does this only when ActionType is a document-generated or fine-generated action and the list is non-empty. Each link carries an object type in @RefType, along with mID, mActionDate and the PDoc ID. Delete calls DeleteObject with an object type, mID and the current user's RefID. Both places use old member names: Action and VAction in ObjectTypes, and DocumentGenerated and FineGenerated in ViolationActions. Violation, Fine, FamilyMemberXXX and Client are moving to the renamed members, so this class has to move with them.

The mapping I'm using is DocumentGenerated to PrintedLetter, FineGenerated to Fined, and both Action and VAction to ViolationAction. Violation now sets ActionType to PrintedLetter for the "Ready to send" letter action, which supports the first mapping. The condition's structure stays the same: the two-way Or on ActionType, then AndAlso on mPDocIDList not being Nothing and having Count > 0. I'm only swapping member names. The comment that explains the link pointing at this action through the object type and mID, rather than through RefType and RefID, should name ViolationAction too.

The risky part is values, not names. The link row and DeleteObject both send the enum's integer to the database. Before merging, I need to confirm that ObjectTypes.ViolationAction has the integer the stored procedures expect for the old Action and VAction members. I also need to confirm that PrintedLetter and Fined keep the values that DocumentGenerated and FineGenerated had. If they don't, existing links and deletes would quietly point at the wrong object type. A test should save a PrintedLetter action and a Fined action, each with PDoc IDs, and check the RefType stored on the link rows. It should also delete an action and confirm DeleteObject receives the expected type code.